The search panel's combo box population code uses throwaway local names such as b, r, w_item and c for the items it builds. The source list, the generic lookup binder and the city rebind all repeat the same "blank entry, then one entry per row" pattern, but with a different name for the same thing in each place. That makes the code harder to read and to compare. Please give these locals consistent, descriptive names that match the neighbouring code, so the population logic reads uniformly. Behaviour must stay exactly the same: the same entries, order, values, tags and selection.

This panel fills several ComboBox controls with ComboBoxItem objects. The source-site combo gets a leading "全部来源" entry whose Value is empty and whose Tag is null, followed by one entry per TargetWebsRow. That entry's Value is the lowercased Url with "http://" stripped, and its Tag is the row. The generic lookup binder does the same with a blankTip entry and then walks a DataView. It already calls its loop variable item. The province change handler rebinds cboCity with a "全部城市" entry plus one entry per city from LookUpManager.Instance.GetCitiesByProvinceId.

The problem is naming only. The blank entry is b in all three places. The per-row item is w_item in one loop and c in another, and the data row is r. The generic binder's loop already uses item, and the city handler uses item for the selected province. As a result, the same role carries three different names across a few hundred lines.

I'll call the blank leading entry item0 everywhere. That reads as "the item at index 0", which is where it lands, and the existing comments explain that it is the "all" entry. In the source loop I'll use row for the data row and item for the combo entry, which matches the binder's loop. In the city handler, item is already taken by the selected province item (ComboBoxItem item = (ComboBoxItem)cboProvince.SelectedItem), so the per-city entry can't be item. I'll name it cityItem instead, which also says what it holds. A sibling panel has the same city loop with a variable named m, and I'll rename that one to cityItem too so both panels read alike. I'm not pulling the repeated "clear, add blank, add rows" sequence into a helper. That would be a structural change, and the goal here is readability with no risk.

The edge cases are scoping collisions. item0 must not clash with any other local in the three methods. The new item in the source foreach must not shadow anything in that method. cityItem sits inside the loop, nested inside the if that uses the outer item, so it has to stay distinct from it. The compiler will flag any shadowing mistake. Everything else stays as it is: the literal strings, the Value and Tag assignments, the order of Items.Add calls, the "PyCode " sort for Provinces, and the SelectedIndex = 0 guards.

No new test is needed for a pure rename. Still, the behaviour worth pinning down is straightforward. After binding, each combo's first item has an empty Value and a null Tag. Source items carry a Url lowercased with "http://" removed. City items use Name for both Name and Value and hold their DataRow in Tag. SelectedIndex ends at 0. If a UI-level test already exists for these panels, it should keep passing unchanged, and a build is the main check.